Multipart uploads from the web service client go out malformed. Every file part carries the same file name, whatever its index, so the server cannot tell the attachments apart. The content headers are also doubled: both the JSON part and the overall multipart body get a second Content-Type value added next to the one already there. Separately, when no response is received, the status check can fail with a null reference instead of a clear error. Uploads need distinct file names per part, a single Content-Type per header, and a clean error when the response is missing.

When the request is built, each file part gets ContentDisposition.FileName set to "f-" + 0. That literal zero looks like a slip for the loop index i, so every file gets the name "f-0". I want them named f-0, f-1 and so on, matching their position. For the headers, the code calls TryAddWithoutValidation("Content-Type", ...) on both the string content and the MultipartFormDataContent. The comment says this keeps the boundary-bearing header the constructor set, but adding without validation appends a second value rather than replacing the first. The header then goes out with two values. I'll set ContentType.MediaType on the header the constructor already created. That keeps the boundary parameter and sends Content-Type once. It also avoids replacing ContentType with a new header value, which would drop the boundary. The file parts still use TryAddWithoutValidation for application/octet-stream. I'm leaving those as they are for now, but they probably deserve a look too.

On the response side, the exception handling before the status check can probably fall through with response still null. That depends on which branch rethrows and needs confirming. Checking response == null before reading StatusCode turns that case into the same Exception(result) path instead of a null dereference.

The progress content's final report should reach 100, so it should report the offset after each chunk rather than before. A test should capture the outgoing multipart request and assert several things: distinct file names for two or more files, exactly one Content-Type on the body with a boundary intact, and one Content-Type of text/html on the json-data part. It should also check that a null response raises the expected exception.